Orders imported through this AutoMapper profile come out with their line item priced correctly, but the order's subtotal and total stay empty or zero. Imported orders should carry the source value as both subtotal and total, so listings, reports and totals line up.

The mapping in this Pedidos profile builds the destination's Itens as a single PedidoItem with Quantidade 1 and Preco taken from s.Valor via ToDecimalSafe(0). Nothing maps ValorSubTotal or ValorTotal, though. They probably stay at their default, or AutoMapper fails to match them by name. Anything reading the order-level totals therefore sees zero while the item holds the real amount. I could recompute the totals from Itens in an AfterMap, but the item list is always one unit at s.Valor. Mapping both totals straight from s.Valor with the same ToDecimalSafe(0) conversion is simpler and stays consistent with the item price.

The two values agree by construction. If Valor cannot be parsed, the item price and both totals fall back to 0 together. Discounts or freight are probably not part of this source. If the destination has such fields, I still need to check they are not expected to make the subtotal and total differ. A test should map a source with a known Valor and assert that ValorSubTotal, ValorTotal and the item Preco are equal. A second case should check that an unparseable Valor gives 0 everywhere.